Deleting all undo marks after undoing a change leaves the body corrupted. The rolled-back deltas still free data the body has taken back. Deleting marks after an undo should leave the restored cube intact: same face count and the original crease value.

When an undo stream's deltas are disposed, DisposeDeltas walks from m_rootAction along m_next and disposes each delta in turn. It makes no distinction between deltas at or before m_activeState and those after it, which GotoMark has rolled back. Once a delta is rolled back, the body holds that delta's old data again, so disposing the delta frees memory the body still uses. AddAction already severs such deltas before it drops them. I'll follow that pattern: I set a flag after passing the delta whose m_state equals the active state, and call Sever on every later delta before its Dispose. I prefer this to an ownership-transfer scheme because it reuses the existing Sever behaviour.

The test in CageTests should create a mark, crease a vertex to 5, go back to the mark, and delete all marks. It then checks that the cube still has 6 faces, that the vertex crease reads 3 again, and that ActiveState is 0.